The quote-data forms (the HK stock data distill form, the condition stock-selection form, and the CBBC and derivatives search forms) have public `Result` and, on the distill form, `Catalog` properties. They exist only so the tests can read the forms' internal tables. I want those properties removed, so the forms expose only what the program uses. The tests should still check the same outcomes, but the way a user sees them: through the list and grid on the form. The forms should also be run as the program runs them, so the tests cover real behaviour.

Right now the distill form returns its private `result` and `catalog` tables through public getters. The selection form and the search form each return `result` the same way. The tests use them directly. They wait on `form.Catalog.Rows.Count == 2`, then on `form.Result.Rows.Count > 0`, and then assert on the row contents and the column name "每股收益". Those getters are test-only surface. Once I drop them from the three forms, the tests stop compiling, so each test needs a new way to reach the same data.

I don't want to replace the getters with something like `internal` plus friend-assembly access, because that keeps the test-only hook in a different form. A user sees the catalog in the form's `CheckedListBox` and the result in its `DataGridView`, so the tests should look there. I find them with `Controls.OfType<...>().Single()`. For the result, I cast the grid's `DataSource` back to a `DataTable`. The assertions on `ItemArray`, the column name and the row counts then stay the same as before. The catalog wait becomes `items.Items.Count == 2`. That only matches the old check if the list gets exactly one entry per catalog row, which I should confirm in the form.

I also switch `CreateControl()` to `Show()` in the two tests that wait for replies. As the comment I'm adding says, in the program the form is shown, and that is when replies come to this thread. Probably the request is sent from the `Load` event, which `CreateControl` doesn't raise. I still need to confirm this in the form code. The search-form test calls `Query` and asserts straight away, so it doesn't need the change.

There are some edge cases. `Controls` lists only direct children, so if a grid or list sits inside a panel, `OfType` finds nothing and `Single()` throws. I need to check the layout. `Single()` will also fail if a form ever gets a second grid, which I accept, because it fails loudly. In the selection test I read `DataSource` once, before waiting. That only works if the grid is bound once and the table is filled in place, not rebound to a new table. The distill test re-reads `grid.DataSource` inside the wait, which is safer, and I should check whether the selection form could ever rebind. If `DataSource` is a `BindingSource`, the cast fails, and if it is null, reading `Rows` fails, so it is worth looking at how the forms bind.

After these changes, the tests should still pin down the same facts. The distill result holds only the HK goods "00700", even though 600000 is also answered, with the expected values and the column name. The selection picks "00700" with "18.2" and shows "市盈率" as the factor. The CBBC search for "熊" and the derivatives search with an empty key each return one expected row. Now these facts are read from what the form displays.